The program start tests run the program's Main inside the test runner, in an application domain of their own. A start that crashes or hangs can therefore take down or stall the whole test run, not just its own test. The tests also drop data files beside the runner and set an environment variable for the whole runner process. Each start should be fully isolated: its own process and its own copy of the program's folder. A crash, a hang or a nonzero end should fail only that start's test, and the failure should report what the program logged and printed.

Today Start creates an AppDomain with ApplicationBase set to the test assembly's folder and the program's config file, then calls StartDriver.Run across the boundary, which is why StartDriver derives from MarshalByRefObject. Under Mono, Application.StartupPath is the runner's folder. So the method copies Language, Icon, Config and FarPoint.Win.Spread.Empty.xml there, remembers what existed before, and afterwards deletes whatever is new. It sets KD_CHASSIS_SERVER with Environment.SetEnvironmentVariable, which is process-wide, and clears it in the finally block.

The weak point is that a domain is not a wall. An unhandled exception on the program's UI thread can end the runner. When the UI thread hangs, Run gives up after ui.Join(120000), but the thread is still alive in the runner, and AppDomain.Unload on a domain with a stuck thread may fail or block. Writing into the runner's folder and diffing it afterwards is also fragile: if the runner dies mid-start, the stray files stay behind. I could keep patching the domain approach, but the thing that actually contains a crash or a hang is a separate OS process, so I'm moving to that.

The plan is to copy the test assembly's folder into a fresh folder under the temp path. That means its top-level files plus the Language, Icon and Config subfolders, which gives the program, its assemblies and its data files. Mono's StartupPath then becomes that copy, and whatever the program writes beside itself lands there and is removed with the folder. The test assembly becomes the process's entry point through a static Main on StartDriver. It takes the log file path and an optional job, runs Run against Knight_Dashboard.exe in StartupPath, and writes the log joined with '\0'. It returns 1 when the log contains "timed out" and 0 otherwise. Because the entry assembly reads its own config, I copy Knight_Dashboard.exe.config over the host's .config with overwrite, since the test assembly may already ship one. The environment variable is now set only in the child's ProcessStartInfo, and any inherited KD_CHASSIS_SERVER is removed first so that a null server really means Demo. The test assembly probably needs to build as an executable for this to work, and I still need to check that in the project file.

On the parent side, I read stdout and stderr asynchronously into a locked StringBuilder so a full pipe can't stall the child. I wait up to 180 s, which leaves room beyond the driver's own 120 s limit for Mono's start and end. If the wait runs out, I kill the process. After a successful wait I call WaitForExit() again so the async readers flush. If the process hung, or its exit code isn't 0, I throw with the log and the captured output; otherwise I return the log. The finally block deletes the whole root folder.

Inside the child, the UI thread has to become a background thread. Otherwise a hung UI thread would keep the process alive after Main has returned its code, and the parent would only see a kill instead of a clean failure code. The relative-path copy relies on f.Substring(bin.Length + 1), which holds because every path comes from Directory.GetFiles under bin.

Another test, FilesJobTests, puts saved config files into Application.StartupPath's Config folder so the next start picks them up. That folder is no longer where starts read from, so it has to target the Config folder beside the test assembly instead. The existing tests should still pass in both the Demo and Normal cases and return the same logs. Ideally a test would also show that a start whose program throws or hangs fails only that test, with the log and output in the exception message.